When a planner drags an assignment on the reallocation board from one technician to another and saves, the service order rows come out with the engineers reversed. The technician the job was taken from is recorded as the new engineer and the one it was given to as the old one, so the job effectively stays where it was. The second reallocation path also traces and looks up lines under the wrong user. Moving an assignment, even twice before saving, must leave it with the technician it was moved to. Otherwise schedules and ERP records stay wrong.

Both reallocation methods in the scheduler service call SplitAllocations with strOldServiceEngineer in the first engineer position and strNewServiceEngineer in the second. Inside SplitAllocations, the first engineer parameter, strServiceEngineer, is written to NewServiceEngineer on each row, and the second, strNewServiceEngineer, is written to OldServiceEngineer. So every row ends up with the engineers crosswise. The comments at the first call site and inside the split describe this as deliberate, with the callers supposedly compensating. They do not compensate: the rows really do carry the source technician as the new engineer. That is the reversal the board shows after a save.

I could swap the two assignments inside SplitAllocations, but I would rather leave its mapping alone. Its second engineer is optional ("when given"), which probably means other callers pass only the destination engineer first. Reversing the mapping would break those callers. So I correct the two reallocation call sites to pass the new engineer first and the old one second. I also replace the misleading comments: SplitAllocations' parameters get a plain description, and the callers get a note on the order. I still need to check every other caller of SplitAllocations and confirm its arguments fit this meaning.

The second reallocation method also passes updateTechnicianInERP as SplitAllocations' user argument. A non-empty value there replaces the session user for tracing and for the line lookup inside the split. That value is not a user name, so I pass an empty string, as the first method already does, and the session user applies. updateTechnicianInERP probably still matters elsewhere in that method, and I need to check that its other uses are unaffected. Both methods still read ACTIVE_BRANCH_NAME from the session and throw without it. That behaviour is unchanged.

The page side needs a fix too. A row that is moved again after being marked "changed" currently has its status cleared, so the save skips it. In the same event handler, AcceptChanges resets what the save compares against. After the fix, a moved row stays "changed" and a "today" row keeps its status. A test should pin down that an assignment moved twice on the board and then saved belongs to the target technician. At the service level, the resulting rows should carry the target as NewServiceEngineer and the source as OldServiceEngineer.